The raster test suite checks statistics, min/max and a bucketed histogram on a band, but never checks the default histogram. It also gives no sign of which parts of the raster API each test is meant to cover. Add coverage for the default histogram and make each test's scope easy to see at a glance.

The create/read/write test already drives a band through statistics, ComputeRasterMinMax and GetHistogram with explicit bucket bounds. It never calls GetDefaultHistogram, whose out-parameters are awkward in C#: the histogram comes back as a jagged array, and min and max are written into arrays. I want to assert that the call returns 0 and then check three things together as one tuple: the histogram has 256 buckets, bucket 23 holds a count of 1, and min[0] comes back as -0.5. I place this right after the min/max check and before the custom-bucket histogram, because min and max probably serve as the output buffers there.

Separately, each [Fact] covers a broad sweep of the API, and that is hard to see from names like OpenAndInspect. I'm putting a short comment above each test that lists its scope. OpenAndInspect covers drivers, the Open variants, size, bands, geotransform, projection and metadata. The other test covers create, pixels through arrays and direct ByteBuffers, copy, rename and delete. No production code changes.